On a new database, a role can't be granted the right to view operators or roles. Those grants are what the administration tree checks before it shows its operators and roles folders. As things stand, an operator who isn't an administrator never sees those folders, even when an administrator means to let them. The initial data should include these object kinds, so such a grant can be made in the roles document and takes effect in the tree.

At first start, RacsDatabaseInitialData creates the "Admin" operator and the administrators role and links them. It then adds one SystemObject per value of RacsSystemObjectCodes, the common SystemCommands, and the "None" time attendance mode. A role's permission list is built from those SystemObject rows. The administration tree asks for a view grant on the operators and roles kinds, whose codes are in CommonSystemObjectCodes, not RacsSystemObjectCodes. No row exists for them, so there is nothing to assign, and only administrators, who may run every command, get past the check. The test expects operators to be object code 3 and view to be command code 2. That matches the two codes I'm relying on, but I should confirm it against CommonSystemObjectCodes.

I'll add SystemObject rows for CommonSystemObjectCodes.Operator and Role only, using the same code-and-name shape. I won't enumerate the whole CommonSystemObjectCodes enum, because it probably holds kinds that this product shouldn't offer, or that might clash with codes already in RacsSystemObjectCodes. That clash needs a check before I add the two rows. The class summary should mention the new entries. Databases that are already initialised won't get these rows from this code, so whether they need a migration is worth a look. The test should grant "Auditors" view on operators through the roles document, log in as a member, and assert that the tree shows only the operators folder, with no loader errors.